The location's third minigame point opens a puzzle, and no test covers solving it from start to finish. I want coverage that drags a piece into its place, checks that the puzzle counts as solved and shows its reward, and checks that closing it returns to the location with the point gone and the reward collected. Without it, a break in this flow would go unnoticed.

The test class already drives the game through Run with commands such as "tap", "frames" and "screens", and then asserts on the screen dump. It also uses the Map path prefix for points on the location. Entries are labelled J48, J49 and so on, and J48 is the one missing before the search-point test. The data for this point cuts the field into a single figure. So one drag of Puzzle_00_0/Puzzle by 297, -268 screen pixels should land it on the field's corner and solve the puzzle. That offset depends on the layout, and the test only holds as long as the layout keeps it.

After 200 frames I check two things: the Help button reads as disabled, and a LootCounter in Win/Grid shows "30". The clone suffix on that counter may vary, so I match with a regex instead of an exact string. Then I tap WindowExit and let 300 frames pass. The test should pin down that the PuzzleGame clone is gone, that LocationGamePoint(Clone)#3 no longer appears, and that the top panel's gold reads "30". That last check probably assumes the gold starts at zero in this fixture, which is worth checking. No production code needs to change.